The player scripts use confusing local and field names. The camera height script and the movement script each keep a reference to the character's CharacterController under a name with a stray "1" suffix. That suffix suggests a second controller exists when there is only one. Similar numbered or vague temporaries appear elsewhere, such as a "2"-suffixed direction in the airborne movement branch and a generic temp in the camera-switching code. I want these names made plain and descriptive so the scripts are easier to read and maintain, with no change at all to in-game behaviour.

The camera height script caches the object's CharacterController in `controller1` during `Start`. Every height operation goes through that reference. `Start` reads its height to place the main camera and to set `CharacterHeight`. `SetHeight`, `SetHeightUp` and `SetHeightDown` read its `height` and write its `center`, then put the camera at the transform's y plus half the controller height. The "1" carries no meaning. There is exactly one controller in this class, so the number only makes a reader look for a second one that is not there.

The fix is a straight rename of the field to `controller` and of every use of it. I considered going further. The same adjust-center, move-camera and record-height sequence is repeated across `SetHeight`, `SetHeightUp` and `SetHeightDown`, and it invites pulling into a helper. Folding that in would mix a behaviour-neutral cleanup with a structural one and make the change harder to check. So I keep this strictly to naming. The comparisons against `maxHeight` and `minHeight`, the `heightStep / 2` center shifts, and the camera positioning all stay exactly as they are. The field has no access modifier, so it is private and, as far as I can tell, not serialized by Unity. Renaming it should not drop any inspector-assigned value, because it is assigned from `GetComponent` in `Start` anyway.

The same issue exists elsewhere, so I handle it in the same pass. The movement script has its own `controller1` field, used for `Move` and `isGrounded`, and it gets the same rename. Its airborne branch uses `temp2` and `forward2`. Those live in a separate block from the grounded branch's `temp` and `forward`, so they can take the unsuffixed names without clashing. That scoping still needs a careful look when I apply it, to be sure the grounded variables really are block-local and not declared at method level. In the controller handler, the Tab-cycling logic computes the next camera index in a variable called `temp`. Calling it `newCam` says what it holds. I also need to search the project for any other reference to these names, such as another script reaching into the field, though private fields should make that impossible.

On edge cases, nothing should move. The camera height script dereferences `Camera.main` in `SetHeight` without the null check that `Start` has. That is a separate matter and I am not changing it here. The rename must not accidentally alter which object any expression refers to. That is the main risk with a mechanical find-and-replace, for example catching part of a longer identifier.

For verification, the project must compile cleanly, since any missed occurrence of the old names would fail the build. In play, raising and lowering height should still stop at the same limits and leave the camera at the transform's y plus half the controller height. Grounded and airborne movement should behave as before, and Tab and Shift+Tab should still cycle cameras forward and backward with wrap-around.